When a cache is added through the wizard, the check for an already-listed duplicate looks the cache up under a node that may not be the one actually chosen. A true duplicate can then slip through into the cluster explorer, or a valid cache can be rejected. The duplicate check should use the node the user selected.

The wizard rejects a cache that is already listed under the same name, node and runtime context by calling AppManager.FindLocalCache. For the node it passes nodePage.NodeName, which reads straight from the node page. Elsewhere the wizard probably keeps the chosen node in _selNode, and that field is what the rest of the add flow treats as the selected server. If the page's current value and _selNode can drift apart, the check compares against the wrong node. That could be because the page was revisited, or because the page name is formatted differently from the resolved selection. The result is a missed duplicate or a false "already listed" error.

The smallest fix is to pass _selNode, so the check and the later add agree on the node. I am not rewriting nodePage.NodeName, since other code may still depend on it. I still need to confirm that _selNode is always set before this point. A test should add a cache on the selected node and then try the same name, node and context again, expecting the error box and the wizard to stay open.